The audit-status lookup for a bill no longer builds, because it returns a draft status under an enum member name that the shared audit-status model probably no longer defines. It should compile against the current status names and still report the draft status when there is nothing to query.

Right now the lookup has three guards that return IfAuditStatus.temp_saved before any SQL runs: a null dto, a BillnumberID that is zero or negative, and a bill type for which BillTypeOfTable.GetIndexTable gives a blank table name. Other code in the auditing and pass-voucher services is moving to names like OriginalDraft, WaitAudit, AuditedPass and TurnDown. So temp_saved is probably the old name for the draft status. I'll point all three guards at OriginalDraft and leave their conditions and the later SELECT TOP 1 IfAudit query as they are. I won't add a local alias or cast to an integer, because then this file would keep its own naming.

The point to check is that OriginalDraft has the same underlying value that temp_saved had. Callers, and the IfAudit column, compare on the integer. The comment above the guards still says temp_saved, so it should use the new name too. A test should give a null dto, a BillnumberID of 0, a negative BillnumberID and an unmapped bill type, and confirm that each one returns OriginalDraft without running a query.